Stopping the self-test mode while an image acquisition is in progress behaves badly. The stop call aborts the sensor acquisition, but the worker thread keeps waiting for a snap callback that may never come. The stop can then block until its join times out. The worker may also go on to report a failure, through the reader's error event, for what was a deliberate stop. The wanted behaviour is that stopping mid-acquisition ends the self-test promptly and quietly: no failure is raised, no image is saved, and the thread exits well within the join wait.

Today Snap creates a local ManualResetEvent, starts the snap, and waits up to 60000 ms for the callback to set it. The stop path calls AbortAcquisition on the sensor and then does Join(5000) on the thread. Nothing outside Snap can wake that wait, because the event is local. If the aborted acquisition never fires the callback, Join gives up after 5 s and the thread is left running. If the callback fires with a failed result, or the wait later times out, the worker throws. The catch block then reports "Self-test failed" through Globals.Reader.EventError, although the user only asked to stop.

I'll make the wait event a field so that stop can set it, and add a volatile stopping flag that stop sets before it aborts and signals. Simply not reporting errors after an abort would not fix the stuck wait, so the event really does have to be reachable from stop. In Snap, a timed-out wait only throws when we are not stopping, and a set flag returns null at once. Back in the worker, a stop right after Snap returns before the folder is created or the image is saved. In the catch block, a stop logs a quiet info line ("SelfTest: ended while acquiring") and returns instead of raising the error event.

One edge case is that the shared event is never reset. That is probably fine if each run does only one snap. I still need to check whether the mode object is reused for more runs, and whether the stopping flag is cleared on start. If either survives a stop, the next run would return at once. A test should stop during a snap whose callback never fires. It should check that the join finishes quickly, no error event fires, and no TIFF is written.